Toasts pop up silently, so a discovery or a completed entry is easy to miss while playing. Each burst of toasts should chime once: a short chime for discoveries, a longer one when something is completed, and nothing at all when sound is turned off on the Notifications page. Separately, the home screen, shown after clicking outside the panel, only writes the mod's title in the middle of the content. It should show the logo there at its own size instead, with the tip kept in the footer.

Right now the home screen draws the text "Steam Achievements & Discoveries" roughly in the centre of the content. The only check on it is that this text sits right of x 600 and below y 300. I want the logo texture drawn at its native 512x256 and centred in the content area, which runs from x 496 to 1334 and y 149 to 758. Centring would place it at (659,325.5), but the test expects it at (659,327). The test should compare the drawn item's exact description, not a loose position, so that any stretching or off-centre drawing fails it.

For the chime, the tricky part is bursts. Spawning a Boar and a Greydwarf in the same moment raises two discovery toasts, but the player should hear a single sound. So playback probably needs to happen once per batch of toasts shown together, not once per toast. When a completion is in the batch, the longer clip is used. In the test the two clips differ in sample count (7717 and 14553), both play at volume 0.5, and both play at the origin, so they are non-positional.

The Sound setting on the Notifications page has to be read at the moment the toast appears. After turning it off, a new biome discovery should still show its toast but add no sound. The test pins this by counting printed sound lines: one after the first burst, a second ending with the completion chime, and still two after reaching the Black Forest. A small helper that filters printed lines starting with "sound " keeps these checks readable. I still need to look at how the host engine reports played sounds.